The test that walks through every job ring skips the tower job, so nothing checks that the tower job starts like the others. Take the tower job into that sweep. It should start in its turn after the carrier job. Its start must also not bring in the giant tower ape (SwingApexGiant.TowerApe). Otherwise the tower job stays untested, and a start that wrongly spawns the giant goes unnoticed.

Today the job sweep skips three kinds of job: the one keyed SwingJobs.BusKey, the one keyed SwingJobs.TowerKey, and any job whose ringAt is Vector3.zero. For each job left it waits out a playing cutscene, fast-travels the motor onto the ring, lets frames run, and records the job as started. The ordered list it checks therefore ends at CarrierKey. Leaving the tower out was probably a workaround for its start misbehaving. I want the tower covered, so I will drop only the TowerKey exclusion and keep the bus and zero-ring skips. That is better than adding a separate tower test, because the sweep already gives each job the same cutscene wait, fast travel and running checks.

SwingJobs.All is iterated in order, and the tower comes after the carrier, so the expected list gains TowerKey at the end. Starting the tower job should not spawn the giant ape, so I will also assert that play.Log does not contain "SwingApexGiant.TowerApe". Because play.Log covers the whole run, that check applies to every job in the sweep as well as the tower. If the tower start itself still spawns the ape, the fix belongs in the job code, not here.